Several identifiers in the gameplay panel and the player and game managers are misspelled: "Clcik", "Paser", "EatDown", "Playeu", "BTNBTN", "Rigidboy", "TackWay", "Stae", "Parfabs", "Posints", "Updata", "Randow" and similar. They make the code hard to read and to search, and new calls tend to copy the typos. The names should be corrected across the panel and the managers it talks to. Gameplay must not change: eating, drinking, picking up, discarding and the teleport cooldown should all behave exactly as they do now.

The panel keeps three private flags that drive its `Update` loop. `isClcikThrough_BTN` gates the teleport button, and while it is false the button's fill climbs back until it snaps to 1. `isPaserEatBtn` advances `Eat_Slider` by `Time.deltaTime`, and once the slider passes 0.99 it resets, calls `ButtonStateInit` and then calls `playerManager.PlayerEatDown`. `isPaserDrinkingBtn` feeds `AddVP` at 10 per second while the drink button is held. The pickup listener is wired to `Pickup_BTNBTNOnClick`, and discard calls `playerManager.PlayeuDiscard`. None of this logic is wrong. The trouble is that the names misdescribe what they hold. "EatDown" reads like a pointer event, but it marks completion. "Paser" is meant to be "press".

Renaming only the panel's private fields would be the smallest safe step. It would still leave the panel calling `PlayerEatDown` and `PlayeuDiscard`, and the managers full of the same kind of typo. So I am fixing these names together: `PlayerEatDone`, `PlayerDiscard`, `mRigidbody`, `isTakeAway` and `walkSpeed` in `PlayerManager`, plus `ChangeGameState`, `enemyPrefabs`, `initPoints`, `initEnemyCount`, `enemyMaxCount`, `enemyUpdateTime`, `RandomInsEnemy` and `LoadEnemyPrefab` in `GameManager`. I am leaving some other odd spellings alone to keep the change bounded, such as the `GamaPanelView` class name and `MangerBase`. Renaming a MonoBehaviour class means renaming its script file and probably touching scene references, which is a separate job.

The risky part is anything bound by name instead of by the compiler. `InvokeRepeating` takes the method name as a string, so `"LoadEnemyPerfab"` has to become `"LoadEnemyPrefab"` at the same moment the method is renamed. Otherwise enemy spawning stops silently with no compile error. Strings passed to `facade.SendMessageCommand`, such as `"SetRaycastBgState"`, are untouched because those targets keep their names. Still, I want to grep for any other string lookups of the renamed methods.

Serialized state is the other concern. `mRigidbody`, `isTakeAway` and `enemyPrefabs` are public fields, so Unity serializes them by name. `mRigidbody` is assigned in code from `GetComponent<Rigidbody>()`, so losing its serialized value probably does not matter. `enemyPrefabs` is likely filled in the inspector, though, and a plain rename would empty it. That needs checking in the scene, and it either needs `FormerlySerializedAs` or a reassignment. The same goes for the public method `Pickup_BTNBTNOnClick`. The panel wires it via `AddListener` in code, but I should confirm no persistent listener in a scene or prefab references the old name.

Edge cases I want to keep intact are the order inside the eat-completion branch and the drinking interaction. The slider resets, the flag clears, the buttons hide, and only then does the player's eat-done logic run. Pressing drink also clears the eat flag so the two cannot stack. Releasing the eat button resets `Eat_Slider.value` to 0, so a partial hold never carries over. The teleport handler must still clear its flag before moving the player, so a second click during cooldown is ignored.

To verify, the project must compile with no references to the old names. Then, in play mode, I check five things. Holding eat for about a second fires the completion sound and hides the food buttons. Releasing early zeroes the slider. Drinking raises VP. Pick up then discard reparents the item correctly. After a teleport the button refills before it accepts another click. Enemies should still spawn on the repeating timer during Battle, which confirms the string-based invoke still resolves.